The per-slot and per-instrument methods of the data logger's main form write bare numbers for the measurement function, card model, language, alarm mode, alarm output, grid column, thread setup step and similar settings. They also read state that nothing stores today: the multifunction channel values from the advanced dialogs, whether an alarm should play a warning sound, and the current record number, record time and recording/paused status. The project needs to build again. The numbers need readable names whose values match the form's lookup tables. That state needs a shared place to live, so that every instrument and slot sees the same values.

The shared static class already holds most run-time state as arrays indexed by instrument, each of length four. Examples are the per-slot parser flags, the data-log start, end and alarm modes, and the graph refresh counters. The form's methods probably refer to fields there that do not exist yet. One is a per-channel setting for the multifunction card: an integer for the totalizer method or DAC lock, and a double for the DAC output or DIO value. Another is an auto-alarm flag. The last is the record status that UpdateRecordStatus shows. I add these next to their relatives. The multifunction tables are two-dimensional, [instrument, channel in slot], sized 4 by 40, for slots 1 to 3 only. Slot 4 numbers only up to 420, and nothing in these lines asks for a fourth table. StopFlag uses 0 for recording and 1 for pause, and I say so in a comment.

The larger gap is names. Across the methods, the same quantity shows up under many spellings. The function index, for example, appears as FUNC_TEMP, TEMP, FunType.TEMP and others. Language appears as ENGLISH, EN, LANGUARE_US, Language.ENG and more. I could rewrite every call site to use one name. That touches far more code, though, and risks changing behaviour in methods I don't want to disturb. So I define every spelling the callers use, and each one resolves to the number already in place.

What each constant means is fixed by the table it indexes, not by its name. The function value is an index into Form1.FunctionString, where 10 is TEMP and 9 is DIODE. The card model is an index into ScanSlotCardLabel. The alarm mode is an index into AlarmModeString, where 1 is Low+High. Some aliases read oddly against those tables, such as FUNC_RTD at 9 or AlarmModeConst.HI at 1. The name's intent is unclear, so I keep the value the literal had and document the real table order in comments above each group. That way a reader can check the meaning against the comment rather than against the name.

Several things need care. C# allows enum members to share a value, as Function.DCV and Function.ON both do, so the aliases compile. Some names also exist as top-level types in the namespace, EnumLanguare, eLanguage, EnumInstrument and Language among them. Inside the static class, the nested ones hide the outer ones, so a caller writing Global.EnumLanguare gets the nested version. I still need to check that no new nested name collides with an existing field or nested type in the static class, especially Language and Alarm. The form's partial class declares its own short constants in terms of Global.English, Global.FUNC_DCV and similar, so those sources must exist with exactly these names.

Other files have to change with this. These include the form's constants partial, the namespace-level constant classes, and the ScanChannelParameter struct. The struct's comments must agree on the function list, the temperature types (0 TC to 4 FTH) and the alarm indexes. Any form method that still uses a literal should eventually switch to one of these names. That can happen gradually, because the values are identical.

A test should pin the constants to the tables. FUNC_TEMP should select "TEMP" in FunctionString. The card constants should match their ScanSlotCardLabel entries. The language constants should be 0, 1 and 2 for English, Traditional and Simplified Chinese. AlarmOff through AlarmBelow should map to 0 through 3. It should also check that the multifunction tables are 4 by 40, and that the record-status arrays have one entry per instrument.